The production data manager's results view creates its status text and results grid with hard-coded item IDs, unlike the data table it already builds from named constants. Other data manager views are being moved off such literals. This view should follow, so its IDs cannot drift from the code that looks them up.

Today `Design` builds the data table through `DataTable.Result.Uid` and its column constants. It still passes the raw strings "BOY_R_S1" for the status static text and "BOY_R_G1" for the grid. The locals are also named `staticText1` and `grid1`. Any event handler or lookup that needs the grid has to repeat "BOY_R_G1" and hope it matches. That is the drift the other data manager views are now removing. I'll use the same named IDs those views use for the status text and the result grid. That keeps every view consistent and costs less than inventing per-view names.

I'm also renaming the locals to `staticTextStatus` and `gridResult`, to match the item group results view. Every later use of the old names in `Design`, such as the `PlaceFirstItem` and `PlaceBelow` calls, has to follow the rename, or the file will not build. The constants must keep the exact old values. Other code in this view may still use "BOY_R_G1" directly and probably needs a look. A test should confirm that `Design` still creates items with the same UIDs as before.